The test comments point at "Job 1", "job 2" and "issue 7", labels from a work list that a reader of the tests cannot see. Each comment should say in its own words what it covers or what behaviour the test holds. Then the tests read on their own and stay meaningful once those labels are forgotten.

The class comment on LTAnimationTests says it covers "Job 1 (the base rules, through LTSlideAnima) and job 2 (LTAnimaGroup)". Inside the group test, a comment says "issue 7: with no onGroupEvent handler the group's status stayed HIDE when its animation had finished". Both refer to numbering kept somewhere outside the code. The issue comment also tells what used to go wrong, not what is true now. I am rewriting the header to name the subjects, the base rules of LTAnimation through LTSlideAnima and LTAnimaGroup. The issue note becomes the property the test holds: with no onGroupEvent handler, the group's status still follows its finished animation.

This is only a comment change. The assertions stay as they are, comparing child.mStatus with group.mStatus after Scene.frames(12, child). The widget and motion test files carry the same kind of job and issue labels, so I am rewriting them the same way, each as a present-tense description of what is guaranteed.